The Phoenix project has moved out of the old 001_Phoenix folder into src/Phoenix, but the database tests still load PHX_SHARED.sql from the old location. They can no longer find the schema script, so they cannot build PHX_SHARED. The tests need to load the script from its new home so they run against the real schema again.

AgentLogTimeTests creates a PHX_SHARED database on the server. It then reads the schema script through a relative path from the test assembly's directory: five levels up, then into 001_Phoenix/db/PHX_SHARED.sql. It splits the script on GO lines and runs each non-blank batch. The class comment at the top also names 001_Phoenix/db/PHX_SHARED.sql as the source of the AGENT_LOG definition. Since the project now lives under src/Phoenix, that path probably points at nothing, and File.ReadAllText would throw while the test sets itself up.

The smallest fix keeps the same five "../" steps and swaps only the folder part to src/Phoenix/db/PHX_SHARED.sql. That assumes the test output depth and the repository root did not change in the move, which I still need to check. I could make the lookup smarter, for example by walking up to find the file, but that goes beyond what the move needs. UpdateJobTests holds the same literal path, so it gets the same change. The class comment changes too, so it stops pointing to the old folder. Other files that still refer to 001_Phoenix need a look. The useful check is that both test classes build the database from the script without a missing-file error.